The lock label on the first fashion item reads "55gk 이하\n착용 불가", with the weight unit typed backwards. Every other lock label uses "kg". It should read "55kg" so players see the below-55 kg restriction correctly and consistently.

In LocalManager, the Korean branch fills the fashionLockTxts labels by index. Index 0 is the below-55kg note, and it currently holds "55gk 이하\n착용 불가". The two letters of the unit are swapped. The neighbouring entries, the XL labels such as "사이즈 XL\n(99kg~86kg)", all spell "kg". So this is a typo in one string literal, not a logic problem.

The fix is to change that one literal to "55kg" and keep the line break and the 착용 불가 text as they are. The index layout described in the comment does not change, so the alignment with fashionBuyTxts is untouched. Other language branches of LocalManager probably have their own text for index 0, and it is worth a quick look for the same swap there. A test, if any, only needs to check that fashionLockTxts[0].text under the Korean locale equals "55kg 이하\n착용 불가".